Tests that book a trip from the home highlights act before the booking confirmation has shown its price. The confirm panel asks for the price about half a second after it gets its size, behind a waiting dialog. So tests book too early or wait a guessed time, and that leftover work can leak into the next test. Tests should wait for the shown price, as a user would, before booking or moving on.

In this test file, the schedule-booking test waits only until the source and destination addresses are set, then calls BookScheduleViewModel.RegisterBookingSchedule straight away. The price request may not have run yet at that point. The other test sleeps the main-thread queue for a fixed 300 ms with RunUntil(() => false) before pressing back. That is a guess, and it is shorter than the half-second delay before the confirm panel asks for the price, so the request and its waiting dialog can still fire afterwards.

I'll use the shared TestEnvironment.UntilPriced helper that the other test files now use. It lets the queue run past the panel's delay, then waits until the current BookingPageViewModel shows a BookingConfirmFragmentViewModel whose active vehicle type has a non-empty PriceEstimate text and no popup is open. I'll call it in both places: before registering the schedule, and in place of the 300 ms sleep before the back-button loop. That ties both tests to what is shown on screen instead of to timing. If either test times out on "the price", the page probably isn't the plain BookingPageViewModel in that theme, and I'd need to check that.